The TED's FRMT stamp in the generated DTE does not check against the text of the DD element as it is written to the XML file. The SII verifies FRMT with the CAF's public key over that written DD text, in ISO-8859-1, so a stamp that does not match makes the document fail. The written DD must be exactly the text that was signed, and a test should prove it.

In DoctoTXT_DTE_XML, the DD is built with the CAF pulled in through XElement.Parse, after a namespace declaration is spliced into the CAF tag. That element therefore carries its own xmlns attribute. textoDD is made by serialising DD without formatting and stripping every ` xmlns="…"` occurrence that names the SII namespace, and FRMT is SHA1withRSA over those ISO-8859-1 bytes. When the document is saved, though, the CAF probably still writes its own redundant xmlns declaration, so the file's DD differs from textoDD and FRMT does not verify. I will remove the xmlns attribute from the CAF element once DD is built. The element keeps the SII namespace through its XName, so it stays in the right namespace without writing a declaration of its own. I prefer this to extending the string Replace or hashing the saved output, because it makes the tree itself match what is signed.

The existing test checks the Folio, the MNT and the XMLDSig signature but not FRMT, so I will extend it. It should read the written DTE_33_000000001.XML as ISO-8859-1 and pull out the literal `<DD>…</DD>` text. It then builds an RSA key from the RSAPK modulus and exponent in the embedded CAF and asserts VerifyData with SHA1 against FRMT. The regex assumes DD sits unformatted on one line with no attributes, which holds when it is written without indentation. That should still be confirmed for how the file is saved.